The codebase still carries the "Calvotro" company prefix in every namespace and using directive, such as Calvotro.ModuleConfigurator.ViewModel. We want the product's namespaces rooted at ModuleConfigurator alone, so the code no longer ties itself to that vendor name and reads consistently across all projects.

This view model sits in Calvotro.ModuleConfigurator.ViewModel. It imports Common.MVVM, Interfaces, Interfaces.Configurations and XmlModuleConfigurationsProvider.ReportGenerator, all under the same Calvotro.ModuleConfigurator root. The rename only works if it is done everywhere at once. If I change this file alone, its using directives point at namespaces that no longer exist, or the other view models, plugins and the visual controller stop resolving it. So I am dropping the leading "Calvotro." from both the namespace declaration and the usings in this file, matching the same edit in the DefaultPlugins and other ViewModel files. The class body stays as it is.

The main risk is anything that builds a type name as a string. Those places probably include XAML clr-namespace mappings, MEF or plugin type lookups, resource paths like the Properties.Resources alias, and assembly default namespaces in the project files, and they still need a look. A clean build plus launching the app and generating a report would confirm that nothing is left unresolved.